When the sound manager plays a clip, the spawned audio object sits in a local variable with a vague name, `instance`. That name says nothing about what the object is, and the code around it uses "instance" for singletons. The name should say what it holds. Playback, volume, the parallel-sound tracking and the timed cleanup must all behave exactly as now.

In the clip-playing loop, once a sound's name matches `audioClip`, the code instantiates `sourcePrefab`. It sets the AudioSource's clip, plays it and sets the volume. When `maxParallel` is above zero, it adds that AudioSource to `accessParallelSounds` under the clip name, creating the list if needed. Then it schedules `Destroy` after the clip's length. Every step goes through a local called `instance`. The project uses `instance` for singletons such as `Orders.instance` and `LevelManager.instance`, so the local is easy to misread as a singleton. I'm renaming it to `sourceObject`, since it is the GameObject carrying the AudioSource.

This is a pure rename in one scope, and every use must switch over so nothing still refers to the old local. I'm not caching the `GetComponent<AudioSource>()` result, and I'm not changing the order of play and volume. Either would be a change in behaviour, even if a small one, and it doesn't belong with a naming cleanup. I'm doing similar local renames in a few other scripts alongside this one. A test only needs to confirm that a matched clip still plays, gets tracked when `maxParallel` is above zero, and is destroyed after its clip length.